In the BlogDL test class, the field that holds the database connection string is called `Connection`, while the test also creates a local `SqlConnection` named `connection`. The two names differ only in case, and the field's name suggests a connection object rather than a string. Rename the field so it says it holds a connection string, to make the tests easier to read.

The test class builds a private readonly string `Connection` from the port of a `SqlServer.Server` started with the BlogSite.sql script, plus catalog and credentials. The constructor passes it to `new BlogDL(...)`. The logged-exception test opens `new SqlConnection(Connection)` into a local called `connection`. So one name refers to a string and a nearly identical one refers to a live connection object, and a reader has to check casing and types to tell them apart. Renaming the field to `ConnectionString` names what it actually holds and matches the `connectionString` wording ADO.NET uses.

This is a rename only. The value, the server startup and the local `connection` variable stay as they are. I need to update every place the field is used: the constructor and the `SqlConnection` creation in the exception-logging test. I should also check the rest of the file for other uses. No test needs to change behavior. The existing tests still compiling and passing is enough to show the rename is complete.